The screen helper's name says it finds the screen under a window's left-top corner, but its documented behaviour uses the top-right corner. A window straddling two screens counts as on the one holding its right edge. The misleading name invites wrong assumptions in multi-monitor code. It should be renamed so the name matches what it does, with no change in behaviour.

Right now `ScreenHelper.GetWindowLeftTopScreen` is documented as testing the window's top-right corner and falling back to the primary screen when no screen contains that corner. This window calls it in two places. The first is when `RestoreWindowState` fails, to fill that screen's working area. The second is when saving window info and the interop handle is still `IntPtr.Zero`. `WindowStateBehavior` also calls it when maximizing, and its nearby comment already talks about the top-right corner. So the behaviour is intended and only the name is wrong.

I could change the method to really test the left-top corner instead. That would move straddling windows to a different monitor, both on first layout and in saved state, which nobody asked for. So I keep the logic and rename the method, then update every caller, including the one in `WindowStateBehavior`. I still need a project-wide search for any other references. A test should check that a window spanning two screens resolves to the screen holding its right edge, and that the primary screen is returned when no screen contains the tested corner.